When the grid shows metric units, stem density is range-checked as if it were a length. The 50000 stems per acre upper limit is wrongly converted. Metric users get wrong accept/reject results on valid densities. The limit should be 50000 per acre expressed in stems per hectare.

In this editor row, StemDensity gets its range checker from Conversions.FeetToMeter(isMetric, 50000). That is a unit mix-up. A count per area is being scaled like a length. So in metric mode the upper bound is some feet-to-metres figure, not the per-hectare equivalent of 50000 stems per acre. Reasonable per-hectare densities can then be rejected, or excessive ones accepted, depending on the factor. The fix is to build the bound with Conversions.NumberPerAcreToNumberPerHectare(isMetric, 50000), keeping the lower bound at 0. I am assuming it returns the value unchanged when isMetric is false, which I still need to confirm. The same FeetToMeter copy-paste exists in several sibling rep classes, so each of those gets the identical fix.

A test should build a metric OverstoryRep with 20000 stems/ha, which is about 8100 per acre, and expect no error. Then it should set 130000 and expect an error. Together these pin the bound between those values.